In the intellect "plus" button of character creation, the local that holds how many pool points a step costs is named `intellectPointPoolGain`. The value is a cost: it is checked against `poolPointsRemaining` and then subtracted from it. Calling it a gain reads backwards next to the minus buttons, where a gain really is a refund. The variable should be renamed so the name says what the value is. Behaviour must stay exactly the same: the same costs per target value, the same cap at 18, and the same pool bookkeeping. This belongs to a wider naming cleanup across the character-creation scripts.

Today the handler switches on `intellect+1`, the value intellect will reach. It assigns 2 for 8, 1 for 9 through 13, 2 for 14 and 15, 3 for 16 and 17, and 4 for 18, and leaves 0 for anything else. It then allows the step only when that amount is no more than `poolPointsRemaining` and intellect is below 18. If so, it increments intellect, subtracts the amount from the pool and recomputes MP with `CalculateCharacterMPTotal`. Everything in that flow treats the value as a price, yet the local is `intellectPointPoolGain`. The vitality minus handler uses `vitalityPointPoolGain` for a genuine refund, so the same suffix means opposite things in sibling scripts. That is the confusion I want to remove.

I am renaming it to `intellectPointPoolCost`. I considered a more generic name, or folding the switch into a lookup. A lookup would change structure and risk shifting a value during what should be a pure rename. Keeping the switch and changing only the identifier keeps this easy to review. The same cleanup renames `num` and `vitalityHPPointGain` to `vitalityModifier` in the class and vitality-minus scripts, and renames the loop variables over the slot keys to `key`. This rename fits that pass. The intellect minus handler probably has a matching pool variable that is really a refund; I still need to look at it, though "gain" may already be accurate there.

The edge cases are unchanged, and the rename must leave them that way. At intellect 18 the lookup target is 19, which falls through to 0, and the `< 18` check blocks the step. A pool exactly equal to the cost is allowed and drops to 0. The comment about the total cost from 7 to 18 being 20 is already off, since the costs add to 21, but no number moves. Every use of the local must be renamed together: the assignments in each case, the comparison, and the subtraction. A leftover reference would simply fail to compile.

A test should confirm the behaviour is identical. Raising from 7 to 8 should take 2 points. Raising from 17 to 18 should take 4. A pool one short of the cost should leave both intellect and the pool untouched. At 18 nothing should change. After a successful step, MP should be recomputed.